The painter code in BrisaVo.Core.Painters.Painter2Ds still imports BrisaVo.App namespaces such as App.Acts.Store, App.Masks and App.Serialization. Core should not depend on the App layer. Its types should come from Core's own namespaces so the layers stay cleanly separated.

This file sits in BrisaVo.Core.Painters.Painter2Ds. It imports five BrisaVo.App namespaces: App itself, App.Acts.Store, App.Masks, App.Serialization and App.Extensions. It also imports BrisaVo.Core.Properties. The wider effort moves the act store into BrisaVo.Core.State and mask types into BrisaVo.Core.Masks. Other Core files are being rewritten the same way, swapping App.Acts.Store for Core.State and App.Masks for Core.Masks. So the types this file uses from App probably now resolve from Core.Serialization and Core.State. Core.Masks is already imported here.

Rather than keep a Core-to-App reference or add aliases, I drop the App usings entirely. I add Core.Serialization and Core.State, and I drop Core.Properties, which looks unused. The main risk is an identifier that existed only in App.Extensions or App itself. Any such extension methods need a check that they now live in an imported Core namespace. The test is that the project builds without a reference to App and that painter behaviour is unchanged.